The game should start for real, reach the main menu and exit cleanly under an automated run, driven only by a game pad. The Scene should have room for as many formations as it creates, and it should not keep a screen manager reference that nothing reads.

Scene holds a private screenManager field that the constructor assigns and, as far as I can tell, nothing else reads. The constructor only needs the parameter to reach Game and LocalGameData. I am dropping the field and keeping the parameter. Before I do, I still need to confirm that no other member of Scene refers to the field. Keeping it alive also holds onto the manager longer than the scene needs it.

The formation pool is sized at 128, next to sprites at 256 and debris at 64. Once the real game runs end to end, rather than through the uninitialised objects the other tests build, the scene probably asks for more formations than 128 can supply. I am raising the pool to 252 and leaving the other pools alone. That is a bigger fixed pool, not making the pool grow, so I keep the pooling behaviour as it is. The new start test pins this down: it must reach MainMenuScreen and the confirm MessageBoxScreen before its 60-second timeout.